The main window's code carries unused helpers: a local thumbnail loader and an original-image preview routine that nothing calls, alongside other dead methods elsewhere in the window. They produce unused-code warnings and confuse readers about where thumbnails and previews are actually handled. I want the dead code gone, with no change in what users see or how images load.

Inside this method of MainWindow there are two local functions. Thumbnail builds an Image with height first and an optional width, registers it in photos, increments operations, and queues a LoadPhoto worker whose finally posts the cleanup back to the UI thread. PreviewOriginal downloads a record's original and opens a PreviewWindow. Neither is called from the enclosing method, so both are dead and only add warnings and noise. There is also a private Thumbnail member with the opposite argument order, width then height. A local function with the same name but swapped parameters could silently bind a future call to the wrong one, with dimensions reversed. Deleting the local copy leaves one Thumbnail to reason about.

I am deleting them outright rather than commenting them out or folding them into the remaining Thumbnail, because the lifecycle they duplicate is already handled by the live code. The same sweep takes out the other unreferenced members in the window's partial files: ManagedPreviewPath, RecoverGenerationRequest and the Start helper, plus usings that become unneeded. The private Thumbnail gets a default height so it can be called with width alone. The check is a clean build with no unused-function warnings, and thumbnails and previews still loading and releasing as before.